The named-destinations collection keeps a name-to-destination lookup (destinationsByName), but that lookup goes stale as soon as the collection is edited. Inserting, replacing, removing or clearing items leaves old names in the lookup, and new ones missing, so looking up a destination by name after an edit can return the wrong item or nothing. The lookup should always match the current contents after every kind of edit. Also, an item inserted without a name should be reachable through the key it is actually stored under.

Right now the collection mirrors each edit into namesArray, with item i at slots 2i and 2i+1. But destinationsByName is never touched after it is built, and the ClearItems doc comment even admits it goes stale. InsertItem has a further problem. When the new item has no name, it writes a generated key into namesArray, built from DateTime.Now.Ticks plus Count, but never stores that key on the item. So the item's BatchBuildPlugin and its array key disagree, and the lookup could never find it under that key.

I'll add one private rebuild routine and call it at the end of InsertItem, SetItem, RemoveItem and ClearItems. It returns early when destinationsByName is null, so a lookup that was never built stays lazy. Otherwise it clears the dictionary and walks the items, adding each non-null Name. Later duplicates overwrite earlier ones. Updating by key in each method would be cheaper, but SetItem would need the old name and removals would need care with duplicate names. A full rebuild is simpler and clearly correct, and collections this size should not make it costly. In InsertItem I'll assign the generated key to newItem.BatchBuildPlugin first and then insert that one value. This probably gives the item a Name, though I still need to check how Name derives from BatchBuildPlugin.

Tests should cover lookup after insert, replace (the old name is gone, the new one is present), remove and clear. They should also check that an unnamed insert is findable under its generated key, and that edits made before the lookup is built don't throw.